When a round ends on a new best stage, the stage goes to the platform leaderboard, but the game never records it as the best. The game-over page keeps comparing against the old best, and a restart forgets it. A new best stage should become the stored best and survive a restart.

Right now NotifyStage only sets ReportedStage and calls Platform.ReportScore with the stage and ObjectNames.SceneName. The best that the game-over page compares against lives in PlayerController.RandomSeed, an odd name for it, and nothing here ever updates it. So a new best reaches the leaderboard but never the local record. The method's documentation says only that the stage goes to the leaderboard, not that it runs once the stage has passed that best, yet I assign the stage straight away. I need to cast it to uint because RandomSeed is unsigned. Setting the field alone is not enough, because the value would be lost on restart. So I copy world state into the save pages with Pages.LoadFromWorld and then call SavePrimary. That is probably the game save only, not the level backup that ShowRespawnMenu writes with SaveAll.

A test should play a round, clear at least one stage, and lose. It should then check that RandomSeed equals the stage and that ReportedStage matches. After a fresh boot from the same data path, RandomSeed should still hold that stage. A loss with no round cleared should leave an existing best, such as 5, unchanged. That last check depends on the caller only calling this method for a real new best, which I still need to confirm at the call site.